When a user picks a vessel from the side menu before any vessel is selected, the view model throws a null reference error. Separately, if loading a vessel's management of change data or header details fails or is cancelled, the busy indicator stays on and the screen looks stuck. Both should be handled gracefully.

In the side view's selection handling, once a menu item is selected the code compares this.SideView.SelectedMenuItem.Identifier with this.SelectedVessel.Identifier. SelectedVessel can still be null, for example on the first pick, and then that comparison throws. The fix is to treat a null SelectedVessel as "different": I check for null first and rely on short-circuiting, so the existing branch assigns SelectedVessel and carries on. I prefer this to defaulting SelectedVessel to an empty object, which could upset the later IsNullOrWhiteSpace check on the identifier.

The second problem is the busy flag. The code awaits Task.WhenAll over GetVesselManagementOfChange and GetVesselHeaderDetail, both sharing one fresh cancel token, and then calls RemoveIsBusy. If either task faults or is cancelled, the exception skips that call and the busy state stays set. Putting the await in a try and calling RemoveIsBusy in a finally clears the flag on every path while still letting the exception propagate, so I don't swallow errors here. Tests should cover a first selection with SelectedVessel null, and a faulting or cancelled load that still ends with the busy flag cleared.